The address-book drop-down editor builds its picker from a list control whose type and members have unclear names; one name, ioma, serves as both the image-list property and the width method. The code is hard to read and review. It should use a clearly named image list box with readable members, like its sibling editor.

Today EditValue returns the value unchanged when there is no editor service. Otherwise it creates an iomn and assigns the shared static artwork list through the ioma property. It adds the "none" and "create" entries and calls ioma(width) to set a minimum width: half the service control's width, or 200 when the service is not a Control. It closes the drop-down as soon as an entry is picked, then sets ioma back to null before the using block disposes the list, so the shared images survive for later editors. Because one name covers both the property and the method, every call site is confusing.

I'm switching to an image list box with an Images property and an AdjustWidth method. The editor in iomacy uses the same pattern, so I'm changing it the same way rather than adding an alias subclass like the one iomah uses. The behaviour has to stay the same. That means the same early return without a service, the 200 fallback width, and the detach before dispose. A test should open the editor twice and check that the images still draw the second time. It should also check that the width is at least the minimum passed in, and that picking "none" still yields an empty string.